PlatformSpecificBehaviours can throw when one of its behaviour slots is empty, for example after a referenced component is removed or left unassigned. Disabling already copes with empty slots, but enabling does not. Enabling should skip empty entries the same way, so setups don't break at runtime.

On the branch that enables everything and then returns, the loop over `behaviours` sets `behaviour.enabled = true` on each entry without checking it. The comment on the later platform loop already says null behaviours are skipped when disabling but not when enabling. So an unassigned or destroyed entry in the serialized array makes the enable loop throw. Any behaviours after that entry are then left untouched, and the rest of the method does not run.

I'll guard the enable loop with a `behaviour != null` check that matches the disable side. I'm not filtering the array once up front, because the disable path already checks each entry where it is used. Unity's overloaded null comparison also covers destroyed components, not only empty slots. I'll update the comment to say nulls are skipped in both cases. A test should put a null between two valid behaviours and check that both valid ones end up enabled and that no exception is raised.